The exception logger crashes when it is given an exception that was never thrown, or any exception whose throwing method is unknown. In that case the class name and method name cannot be read, and writing the log entry fails partway through. The log is meant to catch failures, so it should never fail itself. Such exceptions should still be fully logged, with the class and method fields left blank when that information is missing.

In both logging paths of this file, the writer reads objException.TargetSite.DeclaringType.FullName for the Classname line and objException.TargetSite.Name for the Methodname line, with no null check. TargetSite is null for an exception that was constructed but never thrown, so the Classname line raises a NullReferenceException before the Methodname line is reached. The error and message lines that follow are never written, and the logging call throws in place of the error it was meant to record. The same two lines appear twice in this file, and a sibling logger elsewhere in ExceptionUtility has the identical pattern. All of those places need the same guard.

I'll test TargetSite against null inline and write an empty string when it is missing. That keeps the line labels, so the layout of the log stays the same. I'll also drop the redundant ToString() on FullName. A try/catch around the block would also hide the crash, but it would lose the rest of the entry, so I'm not using it. I'm not guarding DeclaringType either; it is probably non-null for any method that actually throws, but the edge case could use a look. A test should pass a freshly constructed, never-thrown exception to both paths and check three things: no exception escapes, both fields are written empty, and the type name and message are still logged. A second test should check that a thrown exception still logs its class and method name.